The CAN data wrapper and its neighbouring classes carry code-analysis noise: array allocations that are thrown away straight after being made, casts that change nothing, a `partial` modifier on a struct that probably has only one part, and `using System.Linq` directives that nothing uses. This clutters warnings and hides real issues. Clean these up so the code reads plainly, with the behaviour of every conversion, bit-rate initializer, port-mode check and scheduling flag unchanged.

In CanDataX the implicit conversions to SByte[], UInt16[], UInt32[] and UInt64[] each allocate an array sized by `len` (64), then immediately overwrite the reference with the result of the explicit cast to Byte[], Int16[], Int32[] or Int64[]. The first allocation is dead: it costs an allocation per conversion and misleads the reader about the array's size. The UInt16[] comment even says the allocated array is replaced. I'll declare each local directly from the cast and trim that comment to the part that is still true, that `len` is a byte count for Buffer.BlockCopy. The intermediate arrays and the copy are untouched, so each result keeps the same length and contents.

The struct is declared `unsafe partial`. Dropping `partial` is only correct if no other declaration of CanDataX exists in the project, so I need to check that before removing it; otherwise the build breaks. Elsewhere, the same cleanup removes casts that are probably no-ops: ValueMask<CanPortMode>() likely already returns Int32, the schedule flag constants are likely UInt32, the details Clock and Flags are likely already int, and BitRateFlagMask is likely typed as CanBitRateFlags, so the enum can be combined with `|` and `&` before the final cast to ushort. Each of these needs a compile check, since a wrong assumption turns into a type error rather than a silent change. Two `using System.Linq` lines look unused; removal will confirm it at compile time.

Nothing here should change behaviour, so a test should pin that down: convert a known 64-byte CanDataX to each unsigned array type and compare length and values, and check that the bit-rate initializers still produce the same flags word, including CanFdMode on the FD overloads and masking of unknown caller flags.